Nested clipping containers do not clip correctly in XChart. When one ContainerElement with ClippingEnabled sits inside another that also clips, the inner one replaces the outer scissor rather than narrowing it. After the inner container finishes, scissoring is switched off entirely, so later siblings in the outer container draw unclipped. Children should be clipped to the overlap of all enclosing containers, and the outer clip should apply again once the inner container is done.

The container draw path currently builds a scissor from ce.Position. It shifts that by the chart client offset and intersects it with ChartClientPosition. If the result is non-empty it sets it on the device. Nothing looks at whether a scissor is already active. On the way out, when ClippingEnabled is set, it forces ScissorTestEnable to false. So an inner clipping container can widen the clip beyond its parent, and it wipes the parent's clip for every element drawn after it. I'll read ScissorTestEnable and ScissorRect at the start and keep them. When the outer test is on, I'll intersect the new rect with the saved one. At the end I'll put both the rect and the enable state back. This is a save-and-restore approach instead of passing a clip stack down the tree. It needs no change to other elements, and the device state already carries the ancestor clip. If the intersection is empty, the scissor is left as it is, so the children draw under whatever outer clip is active. That matches the existing behaviour for an empty rect.

The ScrollContainer has a similar path. It uses Position as the scissor with no client-offset shift, so it also needs the offset applied. Whether it should also intersect with an outer clip probably needs a look as well. The test should nest an inner container that crosses the outer's right edge. It should check that a probe child sees the overlap as its scissor. A sibling drawn after the inner container should see the outer rect. Scissoring should be off again once the whole draw is done.